When a source ramp finishes by itself (auto-repeat off), the calibrator's view keeps acting as if the process is still running. The Go button does not come back, and automation is never told the step is done. A ramp that ends on its own should leave the view in the same state as pressing Stop, and automation should be reported done once.

The form overrides several engine callbacks, such as CalSampleDone, but it does not handle the notice that a function area's process started or ended. So when the engine finishes a non-repeating ramp, the SourceFunctionView still has ProcessActive set, still shows the Stop icon, and the AutomationDoneEvent handler ae is never called. I will override FunctionProcessUpdate(iArea, iState). When iState is 0, I look up the view with GetFunctionView, cast it to SourceFunctionView, and call StopActiveProcess, so the outcome is the same as the Stop button. Then I fire ae if anyone is subscribed. The start notice (iState 1) needs nothing here.

The check on ProcessActive matters. Without it, an end notice that arrives after a manual Stop would stop the process twice and report done twice. Stopping through the view's own path probably also sets the output again. In the other file, the AmcSetOutput call to GetRampLo now runs outside the inner block, and that still needs a look so I don't fight it. The test should pin down four things: the ramp ends by itself, Go shows again, the done event fires exactly once, and the reading stays at the ramp's end of 6 afterwards.